The depósito form should keep starting its debugging control with the CD-ROM (071) debugging configuration. A class with the same short name, clsConfiguracionCdRom, now also exists in the IURE debugging controls. That makes the reference in Deposito ambiguous, or bound to the wrong type.

During initialization, Deposito subscribes its start-change keys and the before-validate handler. It then calls mControlDepuracion.InicializarDepuracion with IdInstCuest, True, a new clsConfiguracionCdRom written by its short name, and EjecutarTest. A new IURE controls file declares Bradeto.IURE.Depuracion.Controles.clsConfiguracionCdRom, which inherits Cyrania.CDRom.Depuracion.Controles.clsConfiguracionCdRom. The D2 debugging control imports the Cyrania namespace. So, depending on which namespaces are visible in this file, the short name is probably ambiguous and the build fails, or it quietly resolves to the IURE subclass. The deposit should use the CD-ROM configuration directly.

I will fully qualify the type at the one place it is built. Changing project-wide imports or adding an alias would touch far more than this one reference. Other short-name uses of clsConfiguracionCdRom in the file still need a look. The rest of the call and the PruebasEnvio title logic stay as they are. A check should confirm that the project compiles and that the debugging control gets a Cyrania CD-ROM configuration instance.